On the home screen, the news cards that come from the launcher manifest have links, but clicking them does nothing. A card with a link should open that link the same way the launcher's other links open. A card without a link should stay inert. The window code has also become hard to follow. Vague parameter names hide what unlocking and the Windows-startup shortcut actually do, and the preview still opens a streamer sub-tab under its old name. These call sites need to read clearly and agree with the pieces they call.

The window's constructor reads the Discord and website URLs from `_config`, calls `PoserLeLienDiscord()` and configures the vote panel. Nothing tells the news list how to open a link. The news now render in their own panel, placed as `Actualites`. That panel builds one card per item with date, title and body, and gives a card a hand cursor and a click handler only when `news.Url` is not blank. The handler invokes an optional callback, and that callback is null today, so a click goes nowhere.

I want the window to hand its existing `OpenUrl` to the panel right where the other links are set up. I could have the panel launch the browser itself, but then opening a URL would live in two places. `OpenUrl` is already what the rest of the window uses, so errors and behaviour stay consistent. The panel stays a display control that only knows it can ask for a link to be opened. Assigning it in the constructor means it is in place before any news arrive.

The same pass renames arguments whose names no longer describe what they do. `Deverrouiller` takes `lancerLaSequence` and `garderLaPorte` instead of `surveiller` and `lerSession`. The preview path passes false for both, and the `App.BancJouer` path passes true then false, the same values as before. `StartupShortcut.Appliquer` now takes one `demandeExplicite` argument. The automatic re-apply at startup passes false, and the settings toggle in the other file passes true where it used to pass `logIfFails`. I still need to confirm inside `Appliquer` that the explicit flag covers what both old arguments did. The preview's fallback streamer sub-tab becomes `SousOnglet.Ecran`, and I should check that the enum really has that member next to `Ecrans`.

A test should click a news card that has a URL and check that `OpenUrl` receives exactly that URL. A card with a blank URL should get no handler, and an empty list should show the "no news" text. The unlock paths in preview and on the test bench should behave the same after the rename. A startup re-apply that fails should be treated as non-explicit, while a failure from the toggle should still leave the explanatory hint.